In battle, attacks and skills have no lasting effect: damage is never applied and skill energy costs are never paid, so no one loses health or energy. Monsters and players need health, energy and shields that actually change during a fight, with active buffs counted in their statistics.

Today each combatant exposes read-only Statistics and CharacterStatistics. For a monster, Statistics returns its private statistics field and CharacterStatistics returns Monster.CharacterStatistics. Damage and PayCostForSkill in Combatant are empty, and they cannot be written there because the base class has no way to change a combatant's current values. I want that logic in one place. So the base needs a protected, writable CurrentStatistics that each subclass backs with its own storage. Statistics then becomes current values plus BuffEffects, and CharacterStatistics comes from Character. That gives the same result for a monster, because Character returns Monster. The other route the code suggests is per-subclass damage methods, but that would duplicate the critical, DoT and death handling in each subclass.

For a monster, the getter returns the private field and the setter assigns it, so each combatant keeps its own copy. I need to confirm the field is not readonly. Players route their writes to the player so that damage persists, but a monster's damage should end with the battle. IsDeadOrDying should read current values without buffs. A test should check that damaging one monster leaves another of the same type unchanged, and leaves the Monster's CharacterStatistics untouched.